Focal-law configurations built in this file still use the old formation-type names (Static, LinearScan). The rest of the business core now works with Linear, Sectorial, Compound and TotalFocusingMethod. Laws loaded from a file should come out as Linear when every law has the same refracted angle, and as Sectorial when the angle changes. Only then do consumers that check the formation type recognise them.

Two places in this file pick a FormationType, and both use names the other components no longer check for. The default law configuration is built with FormationType.Static. The file-loading path labels a single law, or laws whose first two refracted angles are approximately equal, as Static, and anything else as LinearScan. That second label is also wrong in meaning. When the angle steps between laws, the scan is sectorial. A linear scan keeps one angle and moves the aperture. Code elsewhere, such as IsFormationTypeSupported and the unit-parameter switch, only accepts Linear, Sectorial, Compound and TotalFocusingMethod. So the labels this file produces would be rejected there or fall through.

I'll map the equal-angle and single-law cases to Linear and the varying-angle case to Sectorial, and make the default configuration Linear. A plain rename from LinearScan to Linear would carry the wrong meaning forward, so I won't do that. The check still looks only at the first two laws, which fits files where the angle steps evenly. I'm also giving the TryGetProbeAssembly out parameter the explicit IPhasedArrayProbeAssembly type for clarity. Tests should cover three cases: one law gives Linear, identical angles give Linear, and differing angles give Sectorial.